The SecRMM settings dialogs close on OK in two ways at once: the button's designer-set result and an explicit Close() in the handler. A failed save has to undo that result to keep the dialog open. OK should set the result only when the save actually succeeds, so callers see OK only for applied settings.

Right now the designer gives buttonOK a DialogResult of OK. In WinForms that value is applied to the form before the Click handler runs. So the Teams handler has to reset DialogResult to None when UpdateSecRMMTeamsProperties() returns nonzero, which the existing comment explains. On success it calls Close(). That makes the default assume success, and every error branch has to remember to undo it. Any path that forgets the reset closes the dialog as OK even though nothing was saved.

I'll remove the designer assignment and set DialogResult to OK in the handler only on the success paths, instead of calling Close(). On a modal dialog, setting DialogResult is enough to close it. The failure branch keeps None, which now just matches the default, so I'll shorten the comment. I'll make the same change to the sibling settings dialogs so they stay consistent. In each one I also need to check for a success branch that currently relies on the designer value, like the RMS cleared-values path. A test should check that a failed save leaves the dialog open and that a successful one returns OK.